In the battle pass manager, the point-lookup method takes a parameter named `param1`. The getter that returns the first battle pass uses a local named `xx`. These names say nothing about what the values are, which makes the code harder to read and review. They should get descriptive names, and behaviour must not change.

`LevelTypeByPoints` takes an int called `param1`. It checks `_pointToLevel` for that exact key and returns null when the key is missing. The doc comment already explains that the argument is a point threshold, so the parameter should just be called `points`. In the getter further down, the code returns null when `BattlePasses.Count` is 0. Otherwise it reads `BattlePasses[0]` into `xx` and returns that when it is not null. I'm renaming `xx` to `firstPass` so the intent is clear.

This is a pure rename, so the logic stays exactly as it is. That includes the ContainsKey-then-index lookup and the redundant null check before the final `return null`. I could collapse or rewrite those, but that would mix behaviour-adjacent edits into a readability change. One caveat: in C#, callers that pass the argument by name (`param1:`) would break. I still need to grep for named-argument uses. Existing tests for exact and in-between point values should keep passing unchanged.